The SQL-building methods in the phone interface layer fill their query templates through helpers with unclear names, SlotHolder079.Hash and Cornet.Build. Despite the names, nothing is hashed or built. Each call only substitutes the filter values into the concatenated template. Anyone reading or debugging these queries has to go and check what each helper really does before they can trust the resulting SQL. I want these placeholder substitutions written in the plain, standard way, so the intent is obvious at the call site. The generated SQL must stay the same for every input.

This method builds one long SQL string, gvb, from twelve pieces. Each piece is a string array filled from text(...) resources, joined with usebtype and Fstallnum, and passed through string.Concat. The resulting template then gets its placeholders filled. Nine of the pieces take two arguments, where and kwhere, and go through SlotHolder079.Hash. Three pieces, strerr3, strerr4 and strerr7, take a third argument (whereatype1, whereatype7 and whereatype3) and go through Cornet.Build. The pieces are appended in order and gvb is returned.

The problem is readability. "Hash" and "Build" say nothing about positional placeholder substitution, and the split between the two helpers is based only on how many arguments a call takes. Before I swap them, I need to confirm in the project that both helpers simply forward to string.Format with the same template and arguments. I also need to confirm they do no escaping, trimming or culture handling of their own. If either one does extra work, this is not a pure rename, and I would have to keep that behaviour explicitly.

Calling string.Format directly with the existing arguments keeps the call shape the same and the argument order untouched. It is the smallest step that makes the intent visible. I could keep the helpers and give them honest names, but that keeps an indirection that adds nothing. String interpolation is not an option either, because the templates are assembled at runtime from text(...) lookups and are not literals. The same substitution is needed in the sibling classes of this namespace. They use the same two helpers, and they also call SelfHolder020.Format with an object array built by ObjectArrayFactory, which should probably become string.Format as well. In two of them the query is executed through Supplier.Select2 and VesperMarker.Serialize, which is clearer as a DbHelperSQL built from PubConstant.GetConnectionString and its Query. The getter-style wrappers around model fields (StaticHolder57, InstanceHolder094) read better as direct property accesses like m.DbName and m.LoginID, but I need to check which property each wrapper actually returns. The other classes show it varies, for example m.cfdm and m.shandh in one of them. I should only remove the helpers once nothing else in the project calls them.

Edge cases come from format parsing. Only the template is parsed for braces, so braces inside where, kwhere or the whereatype values are inserted literally. Any literal brace in a template must already be escaped, otherwise string.Format throws. That is the same outcome as before if the helpers forward directly. A null argument becomes an empty string. All arguments are strings, so the current culture has no effect on them. The three three-argument calls must keep their own third value; mixing up whereatype1, whereatype7 and whereatype3 would change the SQL without any error.

Only the formatting calls are in scope here. The array construction, the num(...) indices and the text(...) resource lookups keep their current form, so the templates themselves do not change.

A test should call this method with fixed values for where, kwhere, usebtype, Fstallnum and the three whereatype fields, and compare the returned SQL character for character with the output captured from the current implementation. It should use distinctive marker strings for each argument so that a misplaced third argument shows up immediately. It is also worth including a value that contains braces, to confirm it passes through literally. Similar snapshot tests on the sibling builders would cover the parallel edits there.